The SNMP discovery code no longer builds against the shared models library, because the SNMPVersion enumeration in ValteMex.NPM.Common.Models now names its members None and SNMP3 where it used to say NonSNMP and V3. Discovery has to compile again and treat non-SNMP nodes and SNMPv3 nodes exactly as it does today.

This file checks node.SNMPVersion in three places. The entry point that queries a node throws an ArgumentException when the version is NonSNMP. The discovery loop skips unmanaged or NonSNMP nodes before it calls SupportsOID, which would otherwise throw for them. The request setup fills in the v3 session handle fields (username, privacy type and so on) when the version is V3. All three still use the old member names, so the fix is to switch them to None and SNMP3 on the enum the code already compares against. I am not adding a conversion layer or a local alias enum, because that would only hide the model change. I also assume the enum values keep the same meaning, so what each check does stays the same.

Other files in this project probably still use the old names too, and I need to search the whole solution for NonSNMP and SNMPVersion.V3. The new CustomPollerDiscoveryEventArgs takes a Node, so it depends on the same models assembly. Tests should confirm three things: a None node still throws ArgumentException, None and unmanaged nodes are still skipped in the loop, and an SNMP3 node still gets its v3 credentials set on the session handle.